When a card effect grants a random equipment from a card pool, every play after the first gives the same card instance. Two units end up sharing one equipment object. Each play should roll and attach its own equipment card, so separate units get distinct equipment.

CardEffectGrantEquipmentFromPool caches the rolled card in its cardState field. TestEffect and ApplyEffect use that field so both work on the same card. In ApplyEffect, a new card is rolled with GetRandomCard only when the field is null, and nothing ever clears it. The first roll therefore sticks to the effect instance. Every later ApplyEffect calls target.AddEquipment with that same CardState, even when the target is a different unit.

The field still has to carry the card from TestEffect into ApplyEffect, so I keep the cache and make ApplyEffect consume it. It takes the cached card into a local if one exists, or rolls a fresh card if not. Then it nulls the field before calling AddEquipment, so the next play starts empty. The doc comment on the field needs updating to say this.

A test should apply the effect twice, to two different monsters, with a pool that holds one equipment card. It should then check that their first equipment entries are not the same object.